When checking out the generated audio config file or its nametable fails, the report job returns early and leaves the changelist it opened behind. Those leftovers need cleaning up. Separately, error emails arrive with every error run together, because the HTML body ignores plain line breaks.

At present, if CheckoutAsset on newDocPath or nameTablePath returns null, the code logs an error and returns false. It never reverts generatedMetadataCl, so the pending changelist it opened stays in the workspace and can block or confuse the next run. The fix is to call generatedMetadataCl.Revert(true, false) before each early return. I want to revert, not delete. Revert probably also cleans up anything already checked out into the list, and in the nametable path the main doc may already be checked out. I should still check what the two boolean arguments mean on this changelist type. A test should force each checkout to fail and assert that no pending changelist or checked-out file remains.

The email body is sent as HTML, so replacing "\n" with Environment.NewLine does nothing visible. Replacing it with "<br />" gives real line breaks. This assumes msg.IsBodyHtml is set, which I should confirm. A test should assert that a multi-line error string produces one "<br />" per newline.